When a story chapter is completed, its cleared progress is not written to storage before the "go to next chapter" popup appears, so quitting there can leave the chapter looking in progress. Finishing the whole story also keeps the last chapter recorded as previous, so the next prestige run does not fully start over. Both should reset cleanly.

When a chapter ends, the main menu manager sets currentChapterIdentifier to -1 and empties currentChapterTraversedNodes on persistentData, then opens a YesNoPopup asking about the next chapter. Nothing is saved at that point. If the player closes the game while the popup is open, the stored data still says the chapter is in progress, which is exactly what the nearby comment warns against. I will save through PriledexUnit.Storage.Current.Save(persistentData) right after clearing the fields and before showing the popup. Saving only once the popup is answered would leave that gap open.

On finishing the story, prestige goes up and the current chapter fields are cleared. previousChapterIdentifier is left as it was, though, so the new run probably still treats the last chapter as done for unlocking or selection. I will set it to -1 there too. Tests should check that the stored data shows no chapter in progress while the popup is still open. They should also check that after the story ends, previousChapterIdentifier is -1 and prestige has gone up by one.